When the keypad takes control of a card's window, the code turns off that window's quit, new-configuration and load controls, but nothing says why. A future maintainer could re-enable them and let the window be closed or reconfigured while the keypad is driving it. The intent should be written next to the code.

In this branch the code matches the card window on its serial number, read from My.Forms.Form1.LesFenetres through CallByName. It casts the window to Interface1, sets automate to True, and then disables Quitter, New_Configuration and ChargerToolStripMenuItem. The reason for the disabling is only implied. While the keypad drives the card, the user must not close that window or change its configuration with its own buttons and menus, since that would cut out the keypad's control in the middle of a session.

I'll add a short French comment, in keeping with the surrounding naming, just above the block of Enabled = False lines. I won't change any behaviour. I also won't touch how the controls get re-enabled when automate goes back off; that path probably lives elsewhere and still needs a look. Because this is documentation only, there is nothing new for a test to pin down.